The group/column type used by the ribbon layouts (JNSDK) is meant to expose its list of laid-out items under a single member name. Today this layout refers to that list as `Items`, while the tab-group layout calls the same list `commands`. Both layouts should use the group type's current item list name so the project builds and the two classes read the same way. Nothing the user sees should change: drag-and-drop insertion markers, keyboard movement between columns, and how commands are split into columns and rows all stay as they are.

This class uses the column's item list in three places. The drag-over hit test checks whether the pointer falls inside a column's bounds. If the column holds only one item whose internal command is the one being dragged, and Ctrl is not held, it returns null. Otherwise it builds a JNSE whose `Ruq` rectangle sits before the first item or after the last one, and whose `Ref` is that item's index in `mItems`. The layout pass appends each new JNSW to `curColumn.Items` as well as to `mItems`. Keyboard navigation picks a target row in a column. It clamps the row with the `% 3` remainder rule and `Ribbon.MaxItemRows`, then takes the item either from the top or counted back from the end of the list.

All of these reach the list as `col.Items` or `curColumn.Items`. The tab-group layout that works on the same JNSDK type reaches it as `commands`. The group type's list now goes by `items`, and the other layout is moving from `commands` to `items` at the same time. So this file has to follow, or neither class compiles against JNSDK.

I considered keeping an `Items` property on JNSDK as an alias for the new field. I am renaming every use instead. An alias keeps two names for one list, and two names for one list is how the layouts drifted apart. With one member, a search for it finds every reader and writer in both layouts. The change here is purely mechanical: each `col.Items` and `curColumn.Items` becomes `items`. Every comparison, remainder and index expression around them stays exactly as it is. That includes `col.Items.Count - 2 > maxRowIndex`, the `% 3` checks, and `col.Items.Count - row - 1`.

Some spots need care because the rename must not change behaviour. In the horizontal branch of the hit test, the last item comes from `col.Layout()` indexed by the list's count, not from the list itself. I keep that pairing as it is and only rename the count. The single-item early return and the empty-list cases behave as they did before. If a column could ever have zero items, `items[0]` would throw just as `Items[0]` did. This file still reads `col.ColumnType`, while the other layout now reads `tabGroup.commandsType`. I still need to check whether JNSDK exposes both names. If only one survives, this reference has to move as well or the build fails.

Beyond these two layouts, anything else that touches JNSDK's list needs a look. That probably means other ribbon panels or the drag-and-drop handling, which will have to switch to the new name too. The compiler should flag any reader I miss, since the old member names no longer exist on the type.

A test should pin down that behaviour is unchanged. Dragging a command over a column that holds only that command, without Ctrl, should still produce no drop target. Hovering above or below a vertical column, or left or right of a horizontal one, should still yield a marker rectangle and `Ref` index tied to the first or last item. Laying out a group should still put the same items into each column, in order. Moving up and down between columns should still land on the same items, including columns whose item count is not a multiple of three.